Two card reader problems need fixing. When the reader fails to find a card, the retry loop calls the whole card check again inside each attempt. One failure can therefore pile up nested reinitializations and long waits before it gives up. Second, reading a blank card returns a 32-character string of zero bytes as if it were real data. Retries should stay bounded, and a blank block should not count as valid content.

Right now, when rf_card returns non-zero, CheckCard loops up to three times. Each time it calls ExitCard, then InitCardReader, then CheckCard itself. Each nested CheckCard that fails runs its own three retries, so the attempts grow without a real limit, and the 500 ms sleeps in the loop add up with them. The comment above the loop even says so. I want each retry to reinitialize the device and then only search for the card again, by calling rf_card(_icdev, 1, snr) directly and storing the result in r. On success I break out of the loop and fall through to the rf_authentication step that follows. Returning early there would skip authentication. After the loop, if r is still non-zero, I return false. If ExitCard or InitCardReader fails, r keeps its last failing value, so that path still returns false. I'll update the comment to match.

In the read path, a 32-character block with no '#' terminator is returned as it is. A block that is all '\0' passes that test, so a blank card looks like real content. I'll add a check that the string trimmed of '\0' is non-empty, and an all-zero block then falls through to the existing handling below. Tests should cover three cases: a card found on the second retry goes on to authentication, repeated failures stop after three rounds, and an all-zero block is not returned as data.